The group registration screen for income/expense groups leaves stale state behind. Adding a new group keeps the previous code value. Loading a group with a parent leaves the parent checkbox checked. After a deletion fails, the object stays half-removed in the context. Each operation should start clean, so later saves and deletes behave correctly.

Right now `adicionarNovoGrupo` makes `cbGrupoPai` visible and prepares the form. It never resets `nuCodigoGrupo`, so whatever code was on screen carries into the new group. When a group is loaded and its parent is found in `modelo.GrupoReceitaDespesa`, the parent code and description fields get filled. `cbGrupoPai.Checked` is left as it was, so the "parent" checkbox can show an unrelated prior state. The delete path catches any exception and only shows the warning about existing relationships. The entity stays marked as deleted in `modelo`, so the next `SaveChanges` would probably fail again or try the delete once more.

I'll set `nuCodigoGrupo.Value = 0` at the start of adding a group. I'll clear `cbGrupoPai.Checked` when a parent exists, while leaving the rest of the existing visibility and fill logic alone. In the catch I'll call `modelo.Detach(grupo)` before the message box. Detaching drops the pending delete without reloading the whole context. I still need to check that the grid or the next query reattaches or re-reads the group properly afterward. A test should cover three things: a failed delete followed by an unrelated save succeeds, a new group starts at code 0, and the checkbox state is correct after loading a group that has a parent.